Opening a ship design that has never been saved, one marked NEW!, throws an exception in the ship designer: nothing loads, and saving that slot fails too. Such a design should open on its own chassis with empty slots and then save like any other design. Separately, while the chat bar is collapsed the ship preview's rotation is driven twice per GUI event, so its rest-snap steps faster than with the bar open. It should behave the same either way.

When a design is loaded, ShipDesign calls Split(',') straight on UserPlayer.ChassisDesigns[currentDesign]. A never-saved design holds null there, so the Split throws before the bits.Length and empty-string guards can run. The save path has the same fault: it calls Equals on the stored string, so a null slot throws there too, and the first real save of a new design never lands. An empty string is not a fix for the load. That still stops the load early, before any chassis is destroyed, and the player would not see that design's own chassis at all. What I want for null is the design's own chassis index with no weapons. Falling back to "" + dId gives a one-element array whose first entry is that index, and the rest of the loader already handles that as a chassis with empty slots. Since ?? binds more loosely than +, the concatenation applies only in the null case. For the save, I swap the receiver to test.Equals(stored). test is already checked as non-null and non-empty, and Equals with a null argument simply returns false, so the first save writes.

In the GUI method, rotateShip runs once near the top and once more in the else branch next to RenderRecentMessageBar. The comment there admits the rest-snap counter can step twice in one event. I drop the call inside the branch and the comment with it, so each event rotates exactly once.

A test should start the armoury with one null entry among the ChassisDesigns, select that design, and then check three things: the ship's id equals that design's index, the stored string now starts with that index and a comma, and the log has no EXCEPTION.